The geometry types still build against the old LoadSave persistence library, and the project is moving to its replacement, Persistence. Until the triangle type is ported, it keeps a dependency on the old package and implements a persistence interface that no longer matches. I want this 2D triangle to build against Persistence, implement its current interface, and keep its behavior. Its three points must save and load under the same key as before, so existing stored data still reads. It must still register with the object registry before loading, and change notifications must fire exactly as they do now.

Right now the triangle keeps its three points in a fixed array, _points. The Points setter replaces the array and always raises _valueChanged through Notifier.Raise, even when the new points equal the old ones. The indexer raises only when X or Y actually differs. For persistence it exposes TypeName and TypeDescriptor. Deserialize restores into the existing three-element array, and Serialize writes the array. Both use the key tag plus Registration.BareName. RegisterType hands a Create factory to ObjectRegistry.RegisterGenerator. All of this comes from the LoadSave namespace, and the new library uses different names for the same pieces.

The fix is to follow the new names rather than add an adapter layer. The box and translation types are being ported the same way: switch the using to Persistence, rename Notifier.Raise to SafeInvoke, TypeName to Label, TypeDescriptor to Metadata, Deserialize to Push and Serialize to Read, and RegisterGenerator to RegisterCreator. The read/write naming of Push and Read looks inverted against what they do. Push takes the IReadContext and restores, while Read writes, but the interface probably fixes those names, so I keep the bodies' meaning. For the point list I use ListSerializer.ReadQuaternionList and WriteQuaternionList. That name is unclear for 2D points, so I need to confirm the overload accepts an ICollection<Point2D> and fills the existing array in place, as the old Restore did, rather than appending or reallocating. The key expression stays tag + Registration.BareName, and the notification conditions stay as they are.

Other types still on LoadSave need the same port before the old package can go. Their callers of TypeName or Serialize also need a look. A test should round-trip a triangle through Read and Push and get the same three points back. It should also load data written under the old key, and confirm that Push leaves the array length at three. Finally, it should check that the Points setter notifies on equal input while the indexer stays silent when nothing changes.